The reader settings form in the command app no longer builds against the current reader source enumeration. It still refers to the old serial and USB reader names, and it imports a namespace it does not need. The serial and USB configure buttons and the "use reader" checkboxes should identify the same reader types that startup loads, alongside the smart card entries that already match. The point is that choosing or toggling the serial or USB reader saves the right setting and restarts the right reader, and that the app compiles again.

The form picks a reader type in two places. The configure-button handler sets `ReaderType` from the button that raised the event. The checkbox handler works out the type with a chained conditional, then switches on it twice: once to decide whether the reader was already enabled and needs a restart, and once to write the checkbox state back into `Program.CommandSettings`. The serial and USB branches still use `Enum_ReaderSourceObject.Serial_601` and `Enum_ReaderSourceObject.Usb`. Startup reader loading now calls `PCUSB`, `PCSerial`, `SmartCard` and `SmartCardSerial`, which tells me the old serial and USB names are gone. The smart card branches here already use the current names.

I'll swap `Serial_601` for `PCSerial` and `Usb` for `PCUSB` at every spot in this form, and keep the mapping the same. The serial button and `cbUseSerialReader` go to the serial type, which drives `UseSerialReader`. The USB button and `cbUseUSBReader` go to the USB type, which drives `UseUSBReader`. I could have added a local alias or mapped the values some other way, but nothing here needs a translation layer. A direct rename keeps the switches matching the values startup uses. That matters because a mismatch would quietly save one reader's flag while restarting another. I'll also drop the `Elledor.Common.Time.Desktop.Ui` import. Nothing in this form appears to use it, and that namespace is probably no longer reachable.

One thing needs care. The conditional chain falls through to the USB type for any checkbox that isn't serial, smart card or smart card serial. That fallback has to stay on `PCUSB`, or the USB checkbox would update the wrong setting. Both switches need the same case labels for the serial and USB values, so that the restart check and the save step agree. Other forms or settings classes may still use the old enum names; I still need to look through the project for `Serial_601` and `Usb` before calling it done.

A test should check four things. Clicking the serial configure button leaves `PCSerial` selected and `cbUseSerialReader` checked. Clicking the USB button does the same with `PCUSB` and `cbUseUSBReader`. Toggling each checkbox changes only its own `CommandSettings` flag. The restart decision reads the flag that belongs to the toggled reader.